Changing the picture on a diagram image object misbehaves in two ways. After an image edit, or an undo or redo of one, the picture can be stored in the format of the previous file type instead of its own. Separately, after the image file dialog is cancelled, or a file fails to load, reopening it makes the file-selected handling run more than once for a single choice. Each image should be stored in its own format, and each selection should be handled exactly once.

In Commit, in both the rolled-back and normal branches, and in RollBack, the code assigns `DisplayedImage` and only afterwards `ImageFileExtension`. It does it in that order because, as the comments say, assigning a null image also clears the extension. The `DisplayedImage` setter probably stores or encodes the image using whatever extension the object holds at that moment. So the new image is written in the old file type's format, and undo has the mirror problem. I can't just move the extension assignment to before the image, because a null image would then wipe it. So I set the extension both before and after the image. The first assignment makes the image get stored in its own format. The second keeps the null-image clearing behaviour intact. For a non-null image the second assignment should just repeat the same value. I still want to check the `ImageFileExtension` setter for side effects before I rely on that.

The open-file dialog is the shared `_SaveDialog`, and each edit adds `Editor_FileOk` to its `FileOk` event. That handler is probably removed only on the success path. After a cancel, it stays attached, and the next edit stacks a second copy on top. My fix removes the handler before adding it, which is harmless if it is not currently attached. I also detach it in the catch block when loading fails, so no error path leaves it behind.

Tests should cover three things. Commit, rollback and redo should each leave the stored image in the format matching its extension. Setting a null image should still end with a cleared extension. Cancelling the dialog, or a failed load, followed by a successful selection should run `Editor_FileOk` exactly once.